The SketchUp plugin is out of step with the current vimexp libraries. It still imports the vimexp.Matrix namespace and registers its host runtime as General instead of PC. It should build against the current libraries and identify itself correctly as a desktop host.

At start-up the client calls HostApp.set with HostApp.Runtime.General and HostApp.Id.Sketchup. It does this before Logging.InitializeTraceListener, so the start-up itself is logged. The file also imports vimexp.Matrix. The math types the plugin uses are probably reachable now straight from vimexp, which would make that import stale, so I drop it here and in the sibling files. Where a bare name could clash with a vim type, I alias it explicitly, for example Vector3d and Matrix3x3 to their vimexp versions. The light setup has to build a Vector3d from l_pos's x, y and z rather than assigning l_pos directly. I would rather fix the references than keep a shim namespace, because a shim would hide which types really moved.

SketchUp runs as a desktop application, so I switch the runtime to HostApp.Runtime.PC. I keep the call in the same place, still ahead of trace-listener setup, and still passing Id.Sketchup. I should still check what else reads the runtime value. A test should pin down three things: the plugin starts with HostApp reporting the PC runtime and the Sketchup id, the revision is logged at start-up, and a directional light exports with the same position as before.